Logging in at the till has several problems. A passcode typed on a physical keyboard and ended with Enter is not accepted, although a card swipe ending the same way is. After login, the till picks up a closed shift as the current one instead of the shift that is still open on this register. The store name is saved under a registry value that the rest of the program probably does not read. The login screen also needs a way to tell whether a new shift can be opened: shifts are enabled and none is open yet.

At present the login handler strips "\r" from EnteredString and compares the result only with each user's RfId. It compares Password only with EnteredPassword, which the on-screen keypad fills. A keyboard passcode therefore ends up in EnteredString and never matches a password. I will compute the cleaned string once and also match it against Password. I must guard against an empty string, so that an empty entry does not match a user through that new comparison. This is a small change and keeps card reads working as before. Routing keyboard input into EnteredPassword would mean changing the view's input handling, which is a larger change.

The shift lookup calls ShiftDAL.GetShifts with isClosed: true and then makes the first result GlobalModels.Shift. That resumes a finished shift, which is the cause of the wrong shift. The call should ask for open shifts on this register. The parameters are now p_RegisterId and p_IsOpen, so the ShiftDAL signature changes alongside this file, and any other callers need a look. The registry write for the store name moves to "ShopName". I still need to confirm the reader uses that name. The StoreAddress write stays as it is.

For the view I am adding CanOpenShift. It is true when Setting is not null, IsShiftEnabled is set, and GlobalModels.Shift is null. Because it is computed, the binding will not refresh by itself. GlobalModels raises ShiftChanged when Shift is set, so the view model probably needs to subscribe to it and raise PropertyChanged. I am also removing the unused UsefulUI using. Tests should cover these cases: a keyboard passcode with a trailing "\r" logs the user in; an empty entry does not match through the new comparison; an RfId login still works; after login, only an open shift for the current register becomes GlobalModels.Shift; and CanOpenShift is false when Setting is null, shifts are disabled, or a shift is already open.